The host builds building views and UI prefabs with blank art, but several view scripts still find nothing they expect. The RecyclingSilo and LoadingPort views have no Animator among their model parts. The Sandbank and MonorailRecyclerStation views have no Animation. The irrigator has no sprinkler pairs. The monorail recycling station's vehicle lacks its opening animation. The building buttons have no grow-on-show animation for the tier reveal. These views should come up with the parts their scripts look for, so that they can be exercised without null references or missing-component failures.

For each building type, the view setup adds the type's view scripts, fills their serialized fields, and fills the Airship child for the Airship type. It then adds the model's collider. The scripts that animate their model are the problem. They look up an Animator or an Animation among the view's parts, or they iterate serialized lists that are never populated, such as ViewIrrigator's sprinklers. Those lookups come back empty, so the views break at runtime. The button prefab has a related gap. It gets a Button, a TypeComponent and a UiTweener, but the tier reveal probably expects a GrowOnShow on it, aimed at the "Visual" child.

I'll follow the existing pattern and add blank children through the Child and ChildObject helpers, keyed on the type. This keeps the art blank, which is the rule this file states. RecyclingSilo and LoadingPort get an Animator child. Sandbank and MonorailRecyclerStation get an Animation child. For the irrigator I'll build four GameObjectPair entries, one per rotation, with an A and a B sprinkler object each, and Set them into "sprinklers". For the monorail station, the vehicle prefab sits in a private field, recyclingMonorailVehiclePrefab, so I'll read it by reflection after FillFields has set it. Then I'll hang an "Open" Animation under it and run it through Art. Tying the irrigator and the station to TryGetComponent rather than to the type means they only run when the script is really on the view. The count of four rotations needs a check against how the irrigator indexes its pairs.

A test should build each of these types and confirm the Animator or Animation is present. It should confirm the irrigator has four non-null pairs and the station vehicle carries its Open animation. It should also confirm a button's GrowOnShow animates the Visual transform.